The login form shows each field's name twice. A separate label reading "用户名" sits to the left of the username box, and "密码" sits to the left of the password box. Each Material text box already shows the same word as its own hint. The repeated text looks cluttered, and it pushes both inputs to the right, so they are narrower than the form allows. The form should show each field's name once, through the text box itself. Both inputs should start at the form's left margin and use the width freed up by dropping the separate labels.

Right now the designer code builds two MaterialLabel controls, lblUsername and lblPassword. They sit at x=40, at y=95 and y=145, and carry the texts "用户名" and "密码". To their right, txtUsername and txtPassword start at x=100 with a width of 240, at y=90 and y=140. Those boxes set Hint to the same two strings. MaterialSkin text boxes draw their hint as a floating label, so every field's name appears twice. The labels are the redundant part, because the hint already does their job and matches the Material look.

I'll drop both label controls completely. That covers their construction, their property blocks, their Controls.Add calls and their field declarations, so nothing refers to them afterwards. Hiding them or clearing their Text would leave dead controls on the form. The text boxes then move left to x=40, the column the labels used, and widen from 240 to 300. The right edge stays at 340, the same as before, which leaves the same margin inside the 380-wide client area. The vertical positions, MaxLength, TabIndex and UseSystemPasswordChar stay as they are. The button's section and the form's AcceptButton setting are not touched.

Other code might still use lblUsername or lblPassword, for example the form's code-behind when it sets text or localizes the labels. Once the fields go, that would fail to compile. I need to search for both names across the project and clean up any hits. A resource file tied to this form might also hold entries for the labels. If it exists, it should probably be tidied as well.

There is little logic here to test. A check should confirm that the form builds, that the only controls on it are the two text boxes and the login button, and that both boxes start at x=40 with width 300. Pressing Enter should still trigger btnLogin through AcceptButton. A quick visual pass should confirm the hints float correctly and don't overlap anything now that the labels are gone.